The LINQ lookups that look for the mediator definition and the subscription collection among PageDefinition's children use cryptic single-letter lambda parameters, `M` and `C`. These are capitalized like types and are inconsistent with each other. Rename them to something readable and consistent so the code is easier to follow and review.

In this control, two queries scan PageDefinition.Children for an element of an exact type: one for WidgetMediatorsDefinition and one for SubscriptionCollctionDefinition. Each takes the first match or null. The lambdas name their parameter `M` and `C`, which reads like a type or generic parameter rather than a child element, and the two letters differ for no reason. I am renaming both to `child`. That describes what is being iterated, matches C# lambda naming habits, and keeps the two queries parallel. Behaviour does not change. The exact GetType() comparison, the FirstOrDefault semantics and the null checks that follow all stay as they are.

I could switch to OfType<T>() or FirstOrDefault(predicate), which the code invites. But OfType also matches subclasses, which would subtly change results, so I keep the change a pure rename. The misspelled SubscriptionCollctionDefinition is a type name used elsewhere, so I leave it alone. No new test is needed beyond existing coverage still passing.